In LevelSelectionManager, the private flag that records whether a gameplay level has started loading has an ungrammatical name, levelBeingLoad. It should be renamed to read correctly everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

The private bool levelBeingLoad is set to true in GoToGamePlay and in the method that plays the click, shows loadingImage and hides the AdsManager banner. Update reads it so that Escape is ignored once a gameplay load has begun. The logic is fine; only the name is awkward. The flag describes a state, so "levelBeingLoaded" reads more naturally than leaving it as is or inventing a different name like isLoading. That keeps the rename small and close to the existing wording and to the comment in Update.

Since the field is private, the only references should be in this class: the declaration, the Escape check in Update, and the two assignments. All of them need renaming together or the class won't compile. Serialization isn't a concern because a private bool without an attribute probably isn't serialized by Unity, though that's worth a quick look. No behaviour changes, so a test only needs to confirm that Escape still does nothing after either load method has been called.